When the client is connected without callbacks (ConnectServer, not async), Packet.Recv reads bytes from the stream but never records how many came in. The packet it then checks and parses from is wrong. A blocking receive should yield the whole packet the server sent.

In the blocking path, Recv calls Client.m_stream.Read into m_packetBuffer for up to 4096 bytes and throws away the return value, then calls IsValidCRC. Nothing updates m_iTotalRecvLength, so the CRC check and the later reads probably work from a stale or zero length rather than the bytes that actually arrived. The fix is to store Read's result, cast to ushort, in m_iTotalRecvLength, which the async path presumably already does. I keep the single read and don't add a loop. A packet split across reads, or two packets in one read, is a separate concern that still needs a look.

The test should go through the real blocking link. It starts a loopback TcpListener, points ClientInfo at its port, calls ConnectServer, and writes one CHATTING_ACK for "hello" from the accepted socket. Then a fresh Packet's Recv should parse to "채팅", "hello", 0L.